The slab model's bar-arrangement mapping still binds the XML elements StbSecStandard_Slab, StbSec2Way_Slab and StbSec1Way_Slab to the old StbInfBar slab types. The rest of the code now reads these bars through the StbSec classes in the NSST_BRIDGE model namespace, so this slab model has to deserialize into those classes too. Otherwise it drifts out of step with the other section models.

Right now the BarArrangement property on this slab model binds three element names under StbSecBar_Arrangement to StbInfBarSlabStandard, StbInfBarSlabWay2 and StbInfBarSlabWay1. The sequence code that reads slab bars already compares Position against StbDataBase.NSXml.NSST_BRIDGE.NSStbModel.StbSecStandard_Slab.EnumPosition values. The sibling slab, opening, beam and wall models are being moved onto the same StbSec classes. This file is the single-way variant: it has StbSec1Way_Slab rather than the _1/_2 split. So the job is to point each XmlArrayItem at the StbSec class whose name matches its element, StbSecStandard_Slab, StbSec2Way_Slab and StbSec1Way_Slab. I also need a using for StbDataBase.NSXml.NSST_BRIDGE.NSStbModel.

Using the namespace import keeps the attributes short, like the neighbouring files. I leave the element names and StbLstBar as they are. Whether StbLstBar accepts these types still needs a check. A test should deserialize a slab with each of the three element kinds and assert that the entries come back as the matching StbSec types.